The lot record fields still carry the Spanish database column names (CantidadL, CantidadU, NroUnico), which clashes with the English naming used across the rest of the document code. The fields holding the lot quantity, unit quantity and unique id should get descriptive English names so the code reads consistently, with no change to what gets written to SALOTE.

Here the code queues an UPDATE on SALOTE for the lot at part.BreakIndex in part.ProductData.LotRecords. When part.SellsByUnit is set, it writes Cantidad and CantidadU as absolute values taken from the lot record. Otherwise it shifts Cantidad relative to its current value using SIGN_EXIS and mCantidad. In both branches the row is picked by NroUnico. The record fields are renamed to quantity, unitQuantity and uniqueId, so every reference here has to follow. The SQL column names stay exactly as they are, because they are database columns and not C# members. Only the member access on the record changes. The comment notes that a BreakIndex of -1 means no lot, and a guard above this branch probably handles that. I am not changing that handling.

I could keep the old names as aliasing properties, but that leaves two names for the same data. Renaming outright lets the compiler flag every remaining use. Any other readers of LotRecords in the project still need a look. A test should confirm that the generated UPDATE text for both branches is character-for-character what it was before.